Some identifiers in RxFpga are named in confusing or inconsistent ways. The status-register mask for the trigger-occurred bit is spelled differently from its shift constant. A plain local variable in the hardware-detection code carries the m_ member-field prefix. Both should be renamed to read consistently, with no change in behaviour.

The trigger status field is read as GetField(TriggerOccurredShift, TriggeredOccurredMask). Every other pair in this status block uses matching names, such as MeasDoneShift/MeasDoneMask and SamplesReadyShift/SamplesReadyMask. The stray "Triggered" breaks that pattern and makes the mask harder to find. In the hardware-type lookup, m_hardwareId is a local that holds the result of HardwareId.Read(). Yet it looks like a field, and the real field m_HardwareType sits right next to it. That is an easy misread. I'll rename the mask to TriggerOccurredMask and the local to hardwareId. The related naming cleanup in the DigitalIF receiver code goes alongside this.

Both renames are private or local, so callers of the public TriggerOccurred property are unaffected. Values stay the same: shift 1, mask 0x01, and the same switch on the read ID. I still need to check that nothing else in the file uses the old mask name. The compiler will catch any leftover reference. Existing tests that read the trigger bit and detect ZC702 (ID 0x00000100) should still pass unchanged.